When a remote job fails, the "galviren-exception" packet does not deliver the error back properly. The sender stores the serialized exception under one key, and the receiver reads it from another. The receiver also throws if the optional "mss-exception" entry is missing. Failed jobs should come back with their real GalvirenMirovikException, and a packet that lacks either exception entry should still be handled without crashing.

Right now the method that builds a "galviren-exception" packet adds the job under "job" and the serialized exception under "exception". The receiving handler indexes packet.Data["galviren-exception"] and packet.Data["mss-exception"] directly. Because the sender never writes "galviren-exception", that lookup can't find the key, and the dictionary indexer probably throws. The same happens whenever "mss-exception" is absent. The receiver's key matches the command name, so I'll make the sender write "galviren-exception" as well. The other server service file has the same sender and needs the same key change so both paths agree.

On the receiving side I'll read both exception entries through DictionaryExtensions.TryGetValue, which returns default for a missing key. A missing "mss-exception" then gives null. A missing "galviren-exception" passes null into ToStringOrDefault and DeserializeFromBase64, and I still need to check that those tolerate null. The existing fallback that builds a GalvirenMirovikException from msException then covers the case where only the MSS exception is present. "job" stays a direct index because it is required. A test should send an exception round-trip and confirm it is deserialized, and should also send packets with each exception key missing.